The tests that play the game (bosses, survival, run tests) borrow player-action helpers from the scenario scripts the console start runs: hits, interactions, walking into exits, surviving the arena, reaching the boss. RunTests also keeps its own copy of interacting. The console start is to become the game as its build runs it (logos splash, title, frame loop for the given seconds, then quit), so those scenario scripts should go. The tests still need these actions, kept in one shared place that does them the way a player would, with nothing duplicated.

Right now BossesTests reaches into BossesStart for ToBoss, RunShade, Hit, StartSurvival, Interact and Survive. It reaches into RunStart for WalkInto and Exit. RunTests also uses RunStart.WalkInto and RunStart.Exit, and it carries a private Interact. That Interact moves the player one unit back from the target, waits 0.2 seconds, presses E, waits 0.1, releases and waits 0.5. These Start classes exist because Program.Main runs them one after another as a scripted tour: AudioStart, PlayerStart, LevelsStart, SpellsStart and the rest, down to BossesStart. The tests depend on the demo's scenario code only because that is where the helpers happen to sit.

I'm changing Program.Main to run the game the way its build does. It starts on the logos splash scene, lets the host end the video, and loads the game scene with its title. It runs the frame loop for the simulated seconds given on the command line, then quits through Application.Quit and returns 1 if the game threw. With that, the per-area Start scripts have no caller and should probably be deleted. The helpers the tests use have to live somewhere that doesn't depend on them.

I'll put them in one static class named Play. The name describes what these calls do: act as a player on the scene GameScene builds. That covers keys and clicks through the host's calls, walking into exits and pedestals, and hitting what the player's spells would hit. I could leave the helpers in BossesStart and RunStart, but then the tests would keep classes alive whose only other job is gone. I could also copy each helper into the test class that uses it, as RunTests already does with Interact, but then the same action gets written more than once. One shared class fixes both.

In BossesTests the change is a straight rename at each call site: ToBoss, RunShade, Hit, Interact, StartSurvival, Survive, WalkInto and Exit all become Play members, and the arguments stay the same. Hit deals damage whose source is the player's first non-null spell. The boss tests care about exact amounts, such as 200f on each shade or the boss's health minus 300f, so the shared Hit must set Delta to minus the damage and attach the HitBox. RunTests drops its private Interact and calls the shared one with the player passed in.

There is one timing difference to check. The shared Interact presses E through Press, which holds for 0.1 seconds and then waits another 0.1 before the trailing 0.5. That is 0.1 seconds longer than the old RunTests helper. The shop assertions that follow, such as NoAlreadyInteracting right after buying, shouldn't be affected by a little extra time. The reroll and sacrifice currency checks still need a look, though.

The test suite itself is the check. All the boss, survival and run tests should pass unchanged once they call the shared helpers. The survival test still bounds the run between 45 and 46 seconds, and the hard-mode test still sees the buttons hide. Nothing outside the test assembly should reference the removed Start classes anymore. I also want the new Program run, splash through to quit, to exit with 0 on a clean game.